The two tests that check how a saved plan's default materials are read back both start the same way. Each one opens a ProgramRoot, makes the "main" scene, runs a frame, and only then hands the root to the shared WithSavedDefaults helper. That repeated setup is noise, and it makes it easy for a later test to build the scene differently. The helper should own the whole setup so that each test states only what it checks.

Right now WithSavedDefaults takes a ProgramRoot and a check. It saves the House plan to plan.xml under root.Path, loads it into an XmlDocument, reads the default materials back, runs the check, and then forgets the names it read. The callers, APlansDefaultMaterialsAreReadBackUnderTheirOwnNames and ADefaultMaterialsFileNameFindsTheMaterialOfThatName, each repeat three steps first: `using var root = new ProgramRoot()`, asserting that `Player.Program.MakeScene("main")` returns null, and `EngineHost.RunFrame()`. The helper always works on the main scene's plan, yet its comment does not say which plan it saves. That is the real mismatch.

I'll move those three steps into the top of the helper and drop its root parameter, so it takes only the Action. With `using var` inside the helper, the root is disposed when the helper returns, which is after the check and the cleanup have run. That is the same lifetime the tests give it today, since they call the helper last. I'll reword the comment to say the main scene's plan is saved and its defaults are read back. I'm not keeping an overload that accepts a root, because no caller needs a different scene and a second path would invite drift. No other files need to change. The tests still pin down what they did before: the drop ceiling material reads back under its own name, AreaMaterial stays null, and GetDefaultMaterial("Ceiling.mat") returns the same instance as the one loaded from resources.